The achievement with ID 101 ("初试锋芒", strengthen one piece of equipment once) currently grants 600 of reward type 5. Design wants that payout raised to 800 so the first enhancement feels more rewarding. Nothing else about the achievement list should change.

The method builds a PBAchievement whose AchievementList holds four PBAchievementProperty entries: two daily ones (IDs 1 and 2, Type 1) and two growth ones (IDs 101 and 102, Type 2). Entry 101 has Need "7|0|1" and Reward "5:600". The Reward string appears to be "type:amount", so the only thing to adjust is the amount after the colon. It becomes "5:800" and keeps type 5. I leave ID, Need, Sort, Icon and the text alone, and 102's "2:50" stays as it is.

Whatever parses the Reward string probably handles any integer amount, but the parser and any client-side tables still need a look to confirm nothing caches or checks 600. A test should read the achievement list, find ID 101 and assert its Reward equals "5:800". It should also check that the other three entries keep their current values.